When the game is paused, the level's on-screen mobile controls stay visible behind the pause menu. They should hide while paused and return on resume, so the pause GUI is not cluttered or overlapped. The scene setup and the pause test should cover this.

Today the scene builder's PauseMenu wires up the PauseMenuControl, its df root, the Show/Hide tweens, the sliders and buttons. It turns off the level's GUI input through the dfInputManager, but it never tells the pause control about any MobileControls in the level, so their GUI keeps showing while paused. PauseMenuControl probably already has a SetMobileControls hook that the real scene fills in, so the fix is to find the level's MobileControls with FindObjectOfType and pass them in. It must do this only when one exists, because some levels may have no on-screen controls. The summary comment also needs a clause saying the on-screen controls, if any, hide while paused.

In the pause test, right after asserting that the GameCamera's ThirdPersonInput is Paused, I will assert that MobileControls' GUIShown is false. That pins the hide-on-pause behaviour. I still need to check that unpausing brings the controls back.